The mapping store engine that turns a data structure with a mapping template into a mapping set, and back, no longer lines up with the shared mapping API. It still refers to the old spellings of the detail level for full retrieval and of the entity type for datasets, so it does not build against the current API. Please bring this engine in line with the API's current names, `Detail.Full` and `EntityType.DatasetEntity`. It should keep fetching full details for mapping sets, component mappings, transcodings, transcoding rules and dataset columns, and it should keep creating dataset entities as before.

This engine works in both directions between a data structure and a mapping set. It looks up the mapping set whose parent is the dataflow URN and deletes it if one exists. It builds a dataset entity whose name is the first non-blank annotation title. It rebuilds template mappings by walking the component mappings, their transcodings and their transcoding rules. When it clones, it reads the dataset columns of the source dataset. Every one of these retrievals passes `Ralralor.Sri.Mapping.Api.Constant.Detail.FULL`, and the dataset is created as `new SimpleNameableEntity(EntityType.Dataset)`.

The problem is naming. The API side now uses PascalCase for the detail level and the `…Entity` suffix for entity types. New API code already uses names like `EntityType.CodeEntity`. So `Detail.FULL` and `EntityType.Dataset` are probably no longer the right members, and this file stops compiling. Nothing about the behaviour needs to change. The fix is to point the same calls at `Detail.Full` and `EntityType.DatasetEntity`.

The neighbouring API code also suggests a broader cleanup. There is now a query-building extension, `QueryForThisParentId`, that could replace the hand-built `new EntityQuery { ParentId = new Criteria<string>(OperatorType.Exact, …) }` blocks that appear several times here. I am leaving those blocks alone. Switching to the helper would be fine on its own, but it mixes a refactor into what should be a mechanical rename. It would also make any behaviour difference harder to spot if one turned up. Keeping the query construction identical keeps the exact same criteria going to each retriever. I keep the fully qualified `Ralralor.Sri.Mapping.Api.Constant.Detail` prefix for the same reason, even though it is verbose.

The one place where the rename touches behaviour is the dataset entity type. Whatever later persists or routes the `SimpleNameableEntity` created here probably dispatches on its `EntityType`. I need to confirm that the persistence and retrieval side recognises `EntityType.DatasetEntity` as the dataset type. If some code still branches on the old member or on its string form, a dataset could be stored or looked up under the wrong kind. The same check applies to `EntityType.MappingSetEntity`, which the delete path already uses and which stays as it is. The `First` and `FirstOrDefault` calls are unchanged. The lookup still throws when no mapping set or transcoding exists on the template path and tolerates a missing mapping set on the delete path. I am not changing that here.

Other consumers in the solution that still use the old spellings will need the same treatment. I should search the whole solution for `Detail.FULL` and `EntityType.Dataset` rather than trust that this file is the only one. Any `switch` over `EntityType` that listed the old dataset member also needs a look, so it does not silently fall into a default branch.

For tests, the first bar is that the engine builds against the current API. Beyond that, I want a test that builds a dataset entity from a data structure with an annotation title. It should check that the entity's type is `DatasetEntity` and that its name is the first non-blank title. A second test, using fake retrievers, should confirm that each retriever is called with `Detail.Full` and a parent-id criterion equal to the expected URN or entity id. That guards against the rename drifting into a lower detail level, which would leave template mappings missing their transcodings or local codes.